A rabbit lured toward a trap sometimes never reaches it. When it stops on the way and is then asked to look at a point very close to where it already looks, it stays put. Lured animals should always continue to the trap, so traps reliably catch them.

Right now the look-at routine compares the new target with currentLookTarget. If they are less than angleThreshold (0.5 units) apart, it returns at once. Elsewhere a move is probably queued in currentMoveTarget with hasMoveTarget set, and it is started only once the turn completes. When the new target is within 0.5 units, no turn begins, so nothing ever issues the queued SetDestination. A lured rabbit that paused partway, already facing the trap, just stands there.

The fix is that the early-return path starts the queued move itself: if hasMoveTarget, call agent.SetDestination(currentMoveTarget) and clear the flag. Lowering the threshold or dropping the early return would cause needless turns and jitter. The test should set up that case exactly. It warps the rabbit nearest the trap to 9.5 m off, facing it, and forces Wait through reflection. It then checks trapFound and asserts that the rabbit reaches the trap, is killed, the trap is gone and meat drops nearby.